The program's date and amount handling assumes an Indian Windows setup, with day-first dates. On a machine with another regional setting, dates are read and written in the wrong order, and amounts may be misread too. Bills and reports should come out the same on any machine.

Today Start reads app.ini and carries on under whatever culture the machine is set to. Much of the code, such as the sales and purchase screens, parses and formats dates and amounts without passing a culture, and it was written for an Indian Windows setup. On a US or other locale, a day-first date string is read month-first or fails to parse, and stored values stop matching. Fixing every Parse and ToString call across the forms would touch many files and would be easy to miss in places. So the cleanest fix is to pin the culture once, at the very top of Start, to en-IN.

I need to set both Thread.CurrentThread.CurrentCulture and CultureInfo.DefaultThreadCurrentCulture. The first covers the UI thread now. The second covers threads created later, such as print or timer work. It must run before the ini is read and before any form opens. I am leaving UI culture alone. A test should run under en-US and check that a date like 13/01 round-trips as 13 January, and that amounts format as they do on en-IN.